In the SetRightValues action options, choosing the "Collumns" or "Rows" sub-option exposes the wrong fields. They point at index-based field names, so the options show stale or missing fields. The sub-options should expose the id-based fields that the action actually uses.

The optionsInfo entry for "SetRightValues" maps three sub-options to field names. "Concrete Cells" uses posXToSetRightValues and posYToSetRightValues. "Collumns" and "Rows" name collumnIndexesToSetRightValues and rowIndexesToSetRightValues. The action probably selects columns and rows by id now, through fields named collumnIdToSetRightValues and rowIdToSetRightValues. Those strings are probably matched against serialized field names when the inspector decides what to show. If so, the old names match nothing, or match leftovers, and the wrong controls appear.

The fix is to change the two strings to the id names. Nothing else in this table needs to change: the shared fields tableForSetRightValues and rightValuesToSet, and the cell sub-option, keep their names. I still need to check that fields with exactly these id names exist, spelling "collumn" included. I also need to check that nothing else refers to the old index names. A test should select each sub-option and confirm that the visible fields resolve to real members.